The test helper that the domain test fixtures use to register services and hand out repository mocks is named `Wiring`. That name does not say what the object is. The fixtures and tests (`Loja`, `Resgate`, the approval queue, the points-engine façade tests) should refer to it under a clearer, conventional container name, and it should live in a shared support namespace. Test behaviour must stay exactly the same.

The `Loja` and `Resgate` fixtures currently create a `Wiring` field. `Loja` and `Resgate` both do `new Wiring()`, and the tests then call `Wiring.Repo<T>()` to get a Moq mock they can set up or verify, `Wiring.Use<I, Impl>()` to bind a real implementation, `Wiring.Put<T>(instance)` to register a concrete object, and `Wiring.Get<T>()` to resolve a service. The object is really a small DI container for tests, but its name hides that. I want to rename the type and the fields that hold it to `Container` and import it from `LordaVio.Shared.Domain.Tests.Support`. The alternative is to keep `Wiring` and add an alias. I prefer a straight rename so there is only one vocabulary across the test project.

The method names `Repo`, `Use`, `Put` and `Get` stay exactly as they are. That keeps the change mechanical: every use of `loja.Wiring` or `Loja.Wiring` becomes `.Container`, and each file gets the new `using`. The helper type itself has to move and be renamed in the support code. I also still need to check that no other test file references `Wiring`, because a leftover reference would fail to compile rather than pass silently. Because the mock setups and verifications, such as `AprovarOuReprovar` with `Times.Once`, are untouched, I expect the existing suite to pass unchanged. No new test is needed.